Several UI scripts in the FootballDrama namespace have small readability issues. There are comparisons against false, temporaries that are used only once, a redundant string concatenation and cast, and a misleading local name. Tidy them up so the code reads clearly. The runtime behaviour must stay exactly the same.

In this file, the logo-message timing uses `Application.isEditor == false || FVManager.I().Production`. I want to write that as a plain negation. Because of how the operators bind, the condition `!Application.isEditor || Production` still decides between the platform-dependent delay (4.5f on mobile, 4.0f otherwise) and the editor shortcut of 0.5f. The warning-box setup builds a `Vector3` in a local `pos` only to assign it once to `WarningBox.transform.position`, so I assign it directly. Nothing else in that method changes: alpha is still set to 1 and it still tweens local Y to 0 with OutExpo.

The same kind of cleanup applies elsewhere. I drop `"" +` before an already-string card type name. I drop the `(float)` cast where `Length * 0.2f` promotes anyway. I inline single-use locals for `FrameworkAndPlayState.Pause()` and `localScale`. I rename `LatestCheckedCalcMatch` to `latestCompletedCalcMatch` so it matches its source property and local naming style. These are pure refactors with nothing new to test. The check is that the project compiles and that the intro delay, warning-box animation and coach-relationship results behave as before.